The comment above the database GUID written into the exported database info is wrong. It says DB_GUID goes through the Guid byte-array constructor and must be exactly 16 bytes. Readers are misled about what input fails, so the comment should describe the real behaviour.

When the database info block is written, `new Guid(dbData.DB_GUID.ValueNative)` is formatted with `ToString()`. The comment claims this is the byte-array constructor and warns about the 16-byte requirement. The neighbouring fields are written as strings, and `DB_VER.ValueNative` is trimmed, so these values are probably text. DB_GUID probably is too, which means the string constructor is the overload chosen. I still need to confirm the type of `DB_GUID.ValueNative`. If it is a string, the real failure case is text that is not a valid GUID, not a wrong byte length.

I am only correcting the comment, so the call keeps throwing on bad input exactly as it does now. Switching to a tolerant parse or catching the failure would change what the export does with a corrupt GUID. That is a separate decision, and the current wording must not quietly endorse it. No other code needs to change for this. A test could pin the documented behaviour: a well-formed GUID string round-trips into the output, and malformed text makes the export throw rather than write something.